The recovery tests corrupt the save file, backup or PlayerPrefs copy and then relaunch the game. Closing the game saves first, which probably overwrites the corruption, so these tests may not test recovery at all. Tests need a way to change files or settings after the close and before the next start.

Today `Relaunch` runs "quit", then `StaticState.Reset()` and `Host.Commands.Boot()`, then the given lines. The tests in StartTests write "garbage" to `SaveFile` or `BackupFile` before calling it. The quit pauses the game, and the game saves on pause. That probably rewrites the very files the test just broke, so the recovery path might never run. SocialTests sets `GAME_DATA_DIR` and calls `Restart()`, which has the same ordering question. The fix is to let the caller pass an action that runs after "quit" and before the reset and boot. I'll keep the existing lines-only overload and have it pass null, so current callers still work.

The corruption tests then move their writes into that action. The PlayerPrefs edit also calls `PlayerPrefs.Save()` inside it. Probably the reset or boot reloads prefs from storage, so an unsaved change would be lost; I should check that. The social test can use the hook for the environment variable. The assertions stay as they are: the "Oops" dialog appears, and coin and cats are restored.